The door-access upload builds its device ID (EQTID) from a cached map of device third-party numbers. When the query that fills this cache throws, the error is swallowed without a trace and an empty cache is kept, so every later entry and exit upload sends an empty EQTID until the program restarts. A failed lookup should be recorded in the network log, and it should not stick: a later upload should get a fresh chance to load the device numbers. Uploads must keep working and send "" when no number is known.

Today initCInfo assigns a new empty dictionary to CInfoList before it runs the query. The catch block is empty, so when the query throws, dt stays null, the row loop is skipped, and CInfoList is left as a valid but empty dictionary. Nothing marks the cache as unloaded. The entry and exit builders call CInfoList.ContainsKey and fall back to "" for EQTID, so one transient database error turns into missing device IDs for the rest of the session, with no log entry to explain it.

The simplest marker for "not loaded" is the field itself. When dt is null after the try, I set CInfoList back to null and return. Whatever triggers initCInfo probably checks for null, so the next call runs the query again. I still need to confirm how the caller decides when to call it. An empty but successful result is a different case. I keep that as an empty dictionary on purpose, because querying again on every upload for a table that really has no rows is wasteful. I update the comment so it states both behaviours. In the catch I write the exception message to NetWorkLog.Save, so failures show up in the network log.

Because CInfoList can now be null, both EQTID lookups need a null check before ContainsKey. In that case they yield "" instead of throwing, so the upload still goes out. A test should force the query to throw and check three things: the upload sends "", the failure is logged, and CInfoList is null afterwards. A second test should check that an empty result leaves a non-null empty dictionary and that a later successful load fills in EQTID.